Achievement callbacks are passed as bare C# method references to popup and share APIs that expect Boo-style callables. Confirming the share prompt after claiming a first achievement level, and getting the post-share result, should reliably run PostShare and callBackPostShare.

In AchievementInfoScript, claiming the first level of an achievement asks PopupSSController.ShowYNPopupSS to show "AchievementAskShare" and hands it PostShare directly. PostShare then hands callBackPostShare straight to ShareManager.PostAchievement. Those APIs work with Boo's ICallable, much as SocialHelper.GetGift takes a Boo.Lang.ICallable, so a plain method group is probably not the right kind of object for them. The same mismatch turns up across the project: option dialogs, social login, gifts and in-app purchases all pass C# delegates where a callable is expected.

I'll wrap each handler in the shared adapter. The no-argument ActionCallable covers PostShare, and the one-argument generic ActionCallable<bool> covers callBackPostShare. Since Call casts args[0] to T, the share code has to pass a bool first, or the cast fails. I'd rather use these adapters than add C# overloads to each Boo API. A test should confirm the yes choice runs PostShare and that the share result reaches callBackPostShare.